Parameter change detection nesting can get out of balance. If disabling detection throws partway through, the nesting counter is never raised, but the matching enable still lowers it. Nested disable/enable pairs then stop lining up, and detection can be switched back on while an outer caller still expects it off. Disable and enable calls should always stay balanced.

Right now the disable method looks up the ICom through _paraSet.SearchBackward and sets ParameterChangesDetectionEnabled to false. Only after that does it increment _callCount. If the lookup returns null or the property set throws, the catch swallows the exception and the increment is skipped. Callers still pair the call with ParameterChangesDetectionEnable, which always decrements. So one failed disable leaves the counter one lower than it should be. Because the enable path tests <= 0, a nested caller's enable can turn detection on too early, or the counter drifts negative.

I'll move the increment to the start of the try block, so it runs whether or not the com call succeeds. The counter then tracks disable calls rather than successful disables, and that is what the paired enable assumes. I'll also reword the comment in the enable method to match. A test should make the ICom lookup fail on a nested disable, run the matching enables, and check that detection only comes back on at the outermost enable and that the counter ends at zero.